When the add-on starts and an unexpected error is raised during startup, the error form that opens is labelled "[DEAD FORM INSTANCE]" as if an earlier run had left it open. Only forms already open before this start should be marked dead.

Today MarkCurrentOpenFormsAsDead goes through every entry in DeadFormTypes. For each type it takes all forms that B1Form.GetFormsOfType returns and marks them dead. It has no idea which of those forms existed before this start. So a form that opens during startup also gets the dead-form treatment and the marker in its title, for example the error form raised when module setup throws. The marking probably runs inside SetupModules, after the modules have registered their dead form types. That means I can't simply move it ahead of setup.

Instead I'll take a snapshot of the open form UIDs right after Connect, before any forms are registered or set up, using B1Form.GetOpenFormsUIDs. I'll pass that snapshot through SetupModules into MarkCurrentOpenFormsAsDead. There, each type's forms get filtered down to those whose UniqueID is in the snapshot. Forms that were open before this start are marked exactly as they are now. Any SetupModules call sites other than startup still need a look.

A test should restart with an unknown startup exception and check that the error form's title has no dead-form marker.